The network response handlers all find the reply code by reading key 200 from each operation response, and that bare number is repeated in every dispatcher: in-game, together, out-game and mini-game. Nothing links it to the response-code definitions, so it is easy to get wrong or miss when the protocol changes. Several locals are also misleading. Arrays of actor JSON are called "keys", a collision object is called `fdd`, and a boolean is set through a redundant ternary. Please make the reply-code key come from one named definition and make the names say what the values hold. Behaviour must not change.

Each dispatcher starts the same way. It indexes the OperationResponse with `(byte)200`, unboxes the result as `BaseNetWork.RESPONSE_CODE`, and branches on it. In the in-game handler that branch checks first for `MST_SERVER_LOGIN`. The 200 has no name anywhere, and the same literal sits in at least four handlers. It is a protocol constant shared with the server, so it belongs beside the response codes. I plan to index with `(byte)BaseNetWork.RESPONSE_CODE.CTP_TAG` everywhere. I need to confirm that this enum member holds exactly 200. If it doesn't, every dispatch reads the wrong key and throws, since the existing comment says the lookup throws when key 200 is absent or holds another type.

I could add a separate byte constant on BaseNetWork. Keeping the key inside the RESPONSE_CODE enum keeps it in one place with the codes it introduces, and all the handlers already reference that enum. The cast to byte is safe only while the value fits in a byte, and 200 does. The unboxing cast on the value stays the same, so the type rule in the comment still holds.

The renames in this file are about meaning. In HandleJoinRoomResponse, key 1 is a string array where each entry is a full actor JSON that gets deserialized into ActorProperties. Calling it `actorKeys` suggests identifiers, so it becomes `actorInfos`. HandleOtherExitRoom has the same problem and gets `actorInfo`. In the kill-fish handler, `fdd` tells the reader nothing. It is a FishCollissionData built from the raw fish id, and only its `fishId` goes to `gameLogic.KillFish`, so I'll call it `collisionData` and keep that indirection as it is. In the chat handler, `(NickName == nickName) ? true : false` is just the comparison, so I'll assign the comparison directly. It stays an exact, case-sensitive match, and the argument order to HandleChat does not change.

The same pattern appears in the other dispatchers, and I'll fix them in the same pass so the literal is gone from all of them. The jackpot-percent array in the together handler is named `gunConfigModelsRoom2`, which is wrong, and becomes `takeJackpotPercents`. The mini-game spin handlers need more care. Their local names and doc comments give keys 4 and 5 of the poker reply and keys 4 to 8 of the slot reply the wrong meanings. I'll rename them to match what the server actually sends: jackpot, balance, total bet, total prize and the jackpot flag. The positional arguments to the views stay in the same order, so only the reading changes. The top-up and IAP views get similar naming cleanups, plus dropping redundant `.transform` calls on values that are already Transforms. I should search the project for any remaining `(byte)200` so none is left behind.

The edge cases are mostly about not changing anything. If the join response has an empty actor array, the loop still doesn't run and an empty ActorProperties array is still passed on. Indexing, null handling and the branch order in each dispatcher stay the same.

For tests, I'd build a fake OperationResponse with the code at key 200 and check that each dispatcher reaches the same handler as before. That shows the enum member's value is correct. A join-room case with two actor JSON strings should still yield two ActorProperties in order. A chat case should give `self` as true only when the nickname matches exactly.